The firmware upgrade wizard is out of step with the shared result and log-level enums, whose member names have changed across the tool. This file still uses the old names for CAB verification, unpacking, logging and the result checks on the device calls. It also has a behaviour bug. When the softstarter refuses to start a firmware update, the wizard shows an error but then carries on and waits for a boot driver that will never load. I want the wizard to use the current names, and a refused start to end the upgrade straight away as a failure.

The firmware wizard compares results and logs messages through several shared enums. It uses Result.Success, Fail and ShellCabCorrupt. It uses ResultCodeType.Success and LogType.ERR and INFO. The shared enums now use other member names. The other call sites I'm touching compare Connect() against Result.SUCCESS and DEVICE_ALREADY_CONNECTED and log with LogType.Info. So this file has to follow. The new names are SUCCESS, FAILURE and CAB_FILE_INVALID_SIGNATURE for Result, OK for ResultCodeType, and Error and Info for LogType.

This part is a rename only, and each mapping must keep the same meaning. The bad-signature return of VerifyCabFile becomes CAB_FILE_INVALID_SIGNATURE. The exception path in VerifyCabFile and the catch in the unpack helper return FAILURE. The CAB check on the file page only compares against SUCCESS. So both a bad signature and a thrown exception still block the page with NextStepSize = 0, and the path is still stored only after the check passes. DownloadParameters is still checked for anything other than OK, and the failed-parameter report that follows is unchanged.

The real bug is in the method that calls InitiateFirmwareUpdate. When the call does not return success, the method shows the "not in a state" message box and sets NextStepSize = 0 on the selected wizard page. It does not leave, so execution falls through to the wait for the boot driver to load. The device never restarted into boot mode, so that wait is pointless and can only time out or mislead. Any later state the method reports follows from a step that never happened.

Setting NextStepSize = 0 here looks like it was copied from the page-validation code, and it doesn't fit. This method returns a bool and already collects failures in nErrorOccuredStates, which the caller probably reads to decide what to report. So I'll OR in FirmwareUpgradeErrorStates.FirmwareUpgradeFailure and return false right after the message box. That sends the refusal down the same path as the other upgrade failures and doesn't touch wizard page state from here. The method probably runs off the UI thread, which is one more reason not to touch that state. I still need to check that callers treat a false return with that flag as a finished, failed upgrade and not as a retry.

Tests should cover both paths. When InitiateFirmwareUpdate returns anything but OK, the method should return false with FirmwareUpgradeFailure set, and it should not wait for the boot driver. For CAB verification, a valid cabinet gives SUCCESS, a bad signature gives CAB_FILE_INVALID_SIGNATURE, and a constructor exception gives FAILURE. The file page should refuse to advance in both of the last two cases. A build of the whole tool will show whether any other use of the old enum names remains.